Batch RDB export with "keep directory structure" (chkExportKeepStructure) writes each package into a folder that still carries the ".rdb" extension, so "D:\in\a\b.rdb" ends up under "a\b.rdb" rather than "a\b". Forward-slash separators at the start of the relative path are also not handled. The batch run can also miss a package that opened successfully. Exported folders should be named cleanly, and every opened package should be included.

In the batch export, the PackageOpened handler on RdbFileHandler calls _event.Set() first and only then adds _handler.TargetPath to folderList. The batch loop probably waits on _event after each open. If so, the loop can wake and go on to the next file, or start scanning folderList for GFT files, before the path is added, and a successful package can be dropped or raced. The fix is to record the path first and signal last. That way the event means the bookkeeping is done. The failure handler probably needs a look to confirm it signals in the same way.

For the keep-structure path, the code cuts _src.Length characters from the full file path and trims only backslashes. I want the relative path without the extension, so I wrap it in Path.ChangeExtension(..., null), which removes only the last extension of the final segment and leaves dotted folder names intact. I also trim '/' so a source root given with forward slashes still gives a clean relative path. The unused Container using can go. A test should export a nested tree with keep-structure on and check that the output lands under "a/b/..." with no ".rdb" folder. It should also check that every package that opened successfully is included.